In the soil-nail wizard form, the nested helper class that supplies the form's list filters and mappings, and its single shared instance, have short names that say nothing about their purpose. Every call site that filters warnings, notes, stage results or table rows reads as an opaque two-part code. That makes the result-text and table-filling code hard to review and easy to break by mistake. Readable names are wanted for that helper and its shared instance at every use in the form, with no change to what any text box, table or message shows.

Right now the form hands method groups from one static instance, `aox.cjz`, to LINQ calls. Those method groups are the `.Select` and `.Where` arguments used when the wizard builds its outputs: the notes text from `tasarimCiktisi.Notlar`, the error and warning lines from `sonuc.Hatalar`, the stage filters over `sonuc.Kademeler` and `gerekliKuvvet.Kademeler`, the nail-row filter, the shortfall lines from `hukum.Yetersizler`, the grid row mapping in the table fill, `SatirlariMetneDok`, and the note blocks for sliding, heave, SLS, testing and final facing. The shared instance's own doc comment calls it "the one instance whose methods the form passes as list filters and maps". The names `aox` and `cjz` tell the reader none of that, so each call site needs a jump to the definition before it makes sense.

I'll rename the class to `SuzgecVeDonusumler` and the instance to `Ornek`, and keep every call site as a method-group reference. Rewriting the call sites as inline lambdas would be the other obvious route. The type already caches delegates, though, for example `cle ??= cjz.f` inside the class. Inline lambdas would split that logic across more than a dozen places and could change how delegates are allocated. A plain rename leaves behaviour exactly as it is. I'm also not renaming the member methods (`A`, `d`, `E`, `e`, `F`, `f`, `G`, `g`, `H`, `h`, `I`) at this point. `A` is overloaded and is used as a `Where` predicate over `KademeKosumSonucu`, `CiviSirasiSonucu` and `KademeGerekliKuvvet`, and as a `Select` over `string[]` in `SatirlariMetneDok`. Giving those overloads meaningful names is a separate, larger job, and mixing it in here would make this change harder to check.

The class is `partial` and the form is split across several files, so every partial declaration and every reference has to be renamed together. If one declaration is missed, the compiler sees two unrelated nested types, and the member lookups then fail. Inside the class, the cached-delegate line must change to `Ornek.f`. The form's other partial files use the helper too: the SPT row sorting uses `D` and `d`, and the delete-confirmation text uses `d`. Those need the same update. While I'm in those files, I'll also give the preview-highlight enum `aov`, the section drawing method and the paint helper readable names. The comments that still point to handlers by letter (`e`, `F`, `G`) should name `CewDegisti`, `CfhDegisti` and `CfkDegisti` instead.

On edge cases: renaming the class alone doesn't touch overload resolution, because the same method groups bind to the same overloads. Reflection, `nameof`, or string lookups that depend on the old names would break silently. I probably have none, but I still need to search the project for that. The `Renvefen.Ui.Dil.Dil` and `ama.apx` text accessors stay as they are, and `SuzgecVeDonusumler` must not collide with anything already in the `Renvefen.Ui` namespace.

The summary's de-duplication step and the "; " section separators are in the same methods, and they are left exactly as they are. Only the source of the delegates changes names, so the lines fed into them stay the same.

A clean build is the main check. Beyond that, a test should run the wizard's result formatting on a fixed design with warnings, failing stages, sliding and heave notes, and test-programme notes. It should then assert that the summary text, the stress text box, the table rows and the delete-confirmation message match what the form produced before, line for line, including which blank notes are dropped by `f`.